Logging in to the MySQL data source accepts a user whose connection test failed, as long as the error text says a password was supplied, so wrong credentials get stored as the connection user. Separately, deleting a security group does not clear that group from the connections that reference it. Both should behave correctly.

The login path calls TestConnectionUser and then also treats a failure as success when ex.Message contains "(using password: YES)". That is the message MySQL gives for a rejected password, so a wrong password ends up in ConnectionUserName and ConnectionPassword. I drop that fallback so only a real successful test sets them. An invalid login then takes the failure path, and a test should check that bad credentials are not stored.

The group cleanup UPDATE on `sv_connection` builds its WHERE clause from :GROUPNAME, :GROUPNAMECONDITION and :GROUPNOTIN. Colon tokens are probably not bound by the ?-style MySQL parameters, and fragments of SQL cannot be passed as parameter values anyway, so the statement probably never matches or fails outright. I write the conditions inline instead: `SecurityGroup` IS NOT NULL and a match on `sv_security`.`Name` = ?GROUPNAME. The GROUPNAMECONDITION and GROUPNOTIN parameters stay in the array but go unused. I still need to confirm what value GROUPNAME carries. A test should check that only connections pointing to the named group are set to NULL.